The top section of this data-entry form, with arrival outlet, arrival station, origin, destination, tag number, consignment date, clerk fields, delivery-mode options and delivery/pickup contact fields, takes up more vertical space than it needs. The rows sit 27 pixels apart with an 8-pixel top margin, so the block looks loose and pushes everything below it down. Please tighten this area to a smaller, even row spacing and a smaller top margin. Labels must stay aligned with their inputs, and the three columns and widths must stay as they are.

Right now the header area uses a fixed grid. The inputs sit in three columns at x = 100, 360 and 620, and each is 150 wide and 23 high. The right-aligned labels sit at x = 5, 265 and 525 and are 92 wide and 20 high. Vertically, the input rows start at y = 8 and step by 27: 8, 35, 62, 89, 116, 143. Each label sits 3 pixels lower than its input (11, 38, 65, 119, 146) so its text centres against the 23-high box. The fourth row holds only the three option controls, p4oK6p9Q4TK ("送货"), CdIK6EhaDOe ("自提") and o0wK6GqgAmB ("送货地址"), and has no labels. The spacing is uniform but generous: every row leaves a 4-pixel gap under a 23-pixel control, and the top margin is 8.

What is wanted is a tighter block, so the real decision is the new pitch and margin. A 25-pixel step still leaves a 2-pixel gap under each 23-high control, so nothing overlaps. A 4-pixel top margin keeps the first row off the container edge. That gives input rows at 4, 29, 54, 79, 104, 129. Labels keep their +3 offset: 7, 32, 57, then 107 and 132 after the label-less option row. Keeping the offset means label text lines up with its input exactly as it does now.

I considered replacing the absolute coordinates with a TableLayoutPanel or FlowLayoutPanel. The file is built entirely on explicit Location and Size assignments, though, and event wiring such as _changeConfrim, YesDistributionMode_CheckedChanged and the MouseHover/MouseLeave handlers on cmbArrivalOutlets hangs off these same fields. Switching layout systems would be a much bigger and riskier change than the request needs. So I only change the Y component of each Location. X values, sizes, texts, TextAlign and handler subscriptions all stay untouched. Some field names here, such as rMjKLzjuN9p and Vu9KL0TtMa5, are unclear, so I rely on the label texts to confirm which control belongs to which row. I keep every label–input pair moving together.

The option row is the one edge case. It has no labels, and its controls are RadioButton-like items with a CheckedChanged handler, presumably, at height 23. On the new grid they land at 79, which keeps them in step with the rest rather than giving them special spacing. I also need to confirm that no control in this block is taller than 23. The combo boxes cmbArrivalOutlets and cmbArrivalStationName have their height driven by the font, so I will check they don't render taller and eat the 2-pixel gap.

Other code may depend on the old positions. Whatever follows this block, starting with u7bK6Y830gx, and whatever container holds it probably sits at a fixed offset or has a fixed height. Those values still need a look: if the container height was tuned for the last row ending at 166, it can now shrink to match the last row ending at 152. I will check whether the parent panel's Size or the next group's Location should move up by the same amount. Otherwise the saved space just becomes empty padding at the bottom. I also need to check whether any runtime code repositions or hides these controls using hard-coded Y values, for example when switching between delivery and self-pickup in YesDistributionMode_CheckedChanged.

There is little to unit-test in designer-style layout code. A useful check would instantiate the form and assert that, within each row, every label's Top equals its input's Top plus 3. It would also assert that consecutive rows differ by exactly 25 and that no two controls in the same column overlap vertically. A quick visual pass at normal and higher DPI scaling should confirm the combo boxes and text fields don't touch. It should also confirm that the delivery and pickup rows still show and hide cleanly.